The scraping code that reads theatre and movie lists, show times and posters is harder to read than it needs to be. It calls ToString() on values that are already strings. It declares the web request and response as null and assigns them later. It copies the poster bytes twice and keeps a temporary just to assign it. The same clutter appears in the sibling scrapers. I want this parsing and download code tidied so the intent is obvious. Every theatre, movie, region, show-time string and poster byte array it produces must stay exactly as it is now.

The theatre and movie loops split the page on "</option>" and walk the pieces. For each piece they run small regexes: one for the region between "---" and ":", one for the numeric option value, and one for the display name after ">". Every match is called on arrOptions[i].ToString() or arrMovies[i].ToString(). The same elements are also used directly with Contains, so they are plain strings, and ToString() on a string just returns the same instance. The calls add nothing except noise. They also suggest to a reader that the arrays hold something other than text.

The poster download declares HttpWebRequest and HttpWebResponse as null and assigns them on later lines. The response is then assigned inside the using header. After the body is copied into a MemoryStream, the code takes body.ToArray() into lnByte and calls ToArray() on that again, which is a second full copy of the image. The show-time block builds strTimes through a chain of Replace calls only to assign it to st.ShowTimeTimes on the next line.

My plan is to make each of these the direct form. I will drop the ToString() calls and keep the Replace("\" >", "\">") normalisation on the name match exactly as it is. I will declare the request where it is created and the response in the using statement itself, so its scope is the block that reads it. I will assign body.ToArray() straight to _movie.MoviePoster and feed the Replace chain straight into ShowTimeTimes. I considered pulling the repeated regex setup into a shared helper, since the sibling files repeat it almost word for word. That would be a larger change with its own risk, though. This pass stays a mechanical cleanup that a reviewer can check line by line. The other scrapers get the same treatment: unneeded parentheses around Regex.Split, a fully qualified Regex.Split, and the same request/response and double-ToArray pattern.

For edge cases, Regex.Split never yields null elements, so removing ToString() does not change the exception path. A null element would have thrown before and would throw now either way. Behaviour around the comments must hold. A non-numeric option value still makes Convert.ToInt32 throw and is caught per option. A failed ID match still ends the loop. For posters, a reply without Content-Length is still read to the end through CopyTo. The response is still disposed however the read ends. Moving the response declaration into the using narrows its scope. I need to check that nothing in the catch or after the block reads response or request, though the compiler would flag it if anything did.

The byte change only removes a redundant copy, so the poster bytes are identical. The show-time string keeps the same Replace order. The documented example "<td>12:00</td><td>15:30</td>" still becomes "\t12:00\t15:30".

A test should pin down the outputs, not the shape of the code. Feed a fixed option list with a region header, a disabled option, a `" >` variant and a trailing fragment. Then assert the IDs, names and regions collected. Assert the show-time string for a sample row. For posters, serve a body without a length header and check that MoviePoster equals the served bytes exactly.